The project is being moved off the uFrame MVVM/designer layer and the Invert packages, but this character class still depends on them. It imports uFrame.MVVM.Services, SimpleJSON and Invert.uFrame, and its idle timer is an Invert.uFrame.Timer. Once those packages are gone it will no longer compile. It needs to build against only the kernel, IOC and UniRx, with idle behaviour unchanged.

The class sets up its idle behaviour in Awake. It builds idleTimer as a fully qualified Invert.uFrame.Timer, using a random duration between idleTimerMin and idleTimerMax and a second argument of 1. The field is declared with that same qualified type. It also imports uFrame.MVVM.Services and SimpleJSON, which it probably no longer uses. Those are the only links to the packages being removed. The plan is to drop all three imports and refer to the type simply as Timer, so it resolves to a Timer still reachable after the cleanup. I am adding a UniRx import, in line with the other files being cleaned up.

I still need to check which Timer the plain name resolves to. It must take the same two constructor arguments and behave the same for the idle logic. It also must not clash with another Timer type among the remaining imports. A test should confirm the class compiles without the Invert or MVVM packages, and that the idle timer still fires after a random delay within the configured range.